The feedback UI hard-codes the same numbers in several places: the 2500-character warning threshold, the 3000-character maximum, the rating of 3 that separates negative from positive, and the minimum launch count before basic feedback is offered. Changing a limit means hunting down each copy and risking that the basic feedback and NPS screens drift apart. These values should live in a single shared place.

In the basic feedback view model, ShowWarningText turns on when InputLength is greater than 2500, and RedTextWarning turns on when stars are invalid or InputLength is greater than 3000. After submission, a rating of 3 or lower leads to ChangeToThanksSupport. The NPS view model repeats the 2500/3000 checks with reversed operands, and the service that decides whether to show basic feedback compares GetLaunchCount against 3. None of these literals is named, and nothing ties the two view models' limits together. I'll add one static constants class in a Consts namespace with WARNING_TEXT_LENGTH, MAX_TEXT_LENGTH, HIGHEST_NEGATIVE_RATING and MINIMUM_LAUNCH_COUNT_FOR_BASIC_FEEDBACK, and reference it from all three files. I'm choosing this over per-class private constants so that the two view models cannot diverge.

The values and the comparison operators must stay exactly the same. That means strict greater-than for both text limits, less-than-or-equal for the rating, and less-than for the launch count. The change should then alter no behaviour. The XML doc comments still quote the literal numbers, which is acceptable as documentation. Tests should pin the boundaries: 2500 shows no warning and 2501 does, 3000 still allows sending and 3001 turns red, rating 3 goes to the support screen and 4 does not, and launch count 2 blocks the form while 3 passes.